Our test classes each carry their own copies of the same small helpers. These include finding the NetworkManager by tag, picking a stadium card by name, running the Facebook sign-up and waiting for it, starting an AI match, and raising an engine message on a component. The copies have already drifted apart in small ways. These helpers should live once beside the shared test world setup, so that MatchTests, SessionTests and FieldingTests all use one version.

MatchTests has a private static Network() that does GameObject.FindWithTag("NetworkManager").GetComponent<NetworkManager>(). It also picks the General card inline with Scenes.StadiumCards().Single(c => c.name == "General"). SessionTests has the same Network(), plus its own Card(name) and SignUp(menu). FieldingTests has its own Raise and spells out the whole AI-match start inline. Matchmake in MatchTests also repeats the sign-up wait, and that copy can probably go too.

The World helper class already gives each test a fresh world through StartToMenu and Fresh, so it is the natural place for these helpers. I'm moving Network, Card, SignUp, StartAIMatch and Raise there as public statics. World will need System.Linq and the BOs namespace for GameInfo.

I'm not adding a base test class. The tests are plain xUnit classes that already call into World, and static helpers fit that pattern without inheritance. Raise is widened to params object[] so it works for messages with any number of arguments, not just one. SignUp returns the menu so calls can be chained. StartAIMatch keeps FieldingTests' 30-second wait and adds a failure message.

In MatchTests the job is mechanical: delete the local Network() and point the calls at World.Network() and World.Card("General"). The behaviour of each test should not change. The existing tests are themselves the check, and they should pass unchanged in what they assert.